A flat sweep of the left hand to the right (hand at constant height) is not recognised as a gesture, so the Freebox never gets the "previous channel" command. Horizontal swipes should work even when the path is perfectly level.

In the slope-based recogniser, the main test relies on X/Y correlation, and correlation is near zero for a level path. A fallback exists for that case: slope below 0.04 and every sample's Y within 0.05 of the intercept B. But the fallback in the branch commented as going left checks for a position difference below -vitesse and returns -1. That repeats the leftward case, so a level rightward sweep is never caught. I'll make this branch the rightward one: a difference above vitesse, returning 1. I'll also fix its comment. Rewriting the whole correlation scheme would be riskier than fixing this one condition.

The new test feeds 15 skeleton frames. The left hand moves in steps of 0.05 in X at a fixed Y, and the right hand stays still. After a pause, it checks that CreaEvent reports "Gauche" and that the Freebox stub receives the prgm_dec key with code 1234.

Separately, CurrentSensorConnected should return false when Sensor is null rather than throw. The existing no-sensor test should assert that.